Sales GST types are being merged so that one value stands for each kind of sale, and B2B and B2C now both mean an ordinary sale within the country. The e-invoice builder still treats B2B and B2C as its SEZ and export cases. Once the values merge, every plain domestic invoice would come out as an SEZ or export supply with export handling. Domestic sales must stay regular supplies, and only SEZ and deemed-export sales should take those paths.

Right now, while building the e-invoice record, the supply-type block enters its special path only when `gst_type` is `AbSalesGSTType.B2B` or `B2C`. Inside, a party whose category is `AbPartyGSTCategory.Export` gets `SupplyType.Export` when the type is B2B. Other parties get `SEZWPAY` when it is B2B. The other branches also need a look. `export_case` uses the same B2B-or-B2C test, together with the party not being in the Export category, and it drives further handling further down. With the enum change, B2B, B2C, STANDARD, Unregistered, CGST and OtherTerritoryB2C_WithIGST all equal `Local`. The test would then match every local sale and mark it as an SEZ or export supply.

My fix is to test for what the branches actually mean. The outer check and `export_case` become `SEZ` or `DeemedExport`, and the inner checks use `SEZ` where they used B2B. The branch structure stays the same. `SEZ` now equals `GST_SEZ_WithIGST`, so a sale saved under either name lands in the same place. I am not handling `SEZUnit`, `ExportWithOutPayment` or `EXPORT_BONDED` here. Whether they belong in this path needs a separate look, and so do other server spots that compare against B2B or B2C. A test should save a B2B sale to a registered buyer in the company's own state and check that the e-invoice treats it as a regular supply with `export_case` false. Ideally an SEZ sale should also come out as `SEZWPAY`.